When a test step passed to GameRunner's run-until helper throws, the exception escapes inside the WinForms timer tick. The run stalls at the error dialog instead of ending. A throwing step should stop the game and fail the test with the original exception.

Right now the timer's Tick handler calls done() directly and stops the timer and terminates the game only when the condition is reached or 60 seconds have passed. If done() throws, the exception comes up inside a WinForms event, so the framework's unhandled-exception dialog takes over. The game never gets terminated, and game.Run() never returns to the test. The new menu tests drive many steps, such as Row throwing "no row ...", so this matters more now.

I'll catch the exception inside the tick, keep it in a local, and count it as a stop condition next to reached and the timeout. That way the timer stops and game.Terminate() runs as usual. Once game.Run() returns and the timer is disposed, I rethrow it wrapped with the original as its inner exception, so the stack trace survives. Catching it in the tick is better than an application-wide handler because it stays local and the shutdown path stays the same. A test should check that a throwing step ends the run promptly and surfaces as an exception, not a hang or a timeout.